On the map, clicking a feature with the identify tool always opens a generic grid dialog with the raw rows of the top layer hit. That holds even when the layer holds business objects, such as hydraulic structures, that have their own detail actions. An identify on such a layer should do what a query on it already does: open the object's details through the layer's actions. Layers without actions should keep showing the plain identify dialog.

Right now the identify path in MapControl checks `identifying && AllowDlgQueryResults` and then always builds a small "Identify" form with a read-only DataGridView bound to `data`. Queries on business-object layers already go to the layer's actions, but identify ignores them. So a user who clicks a hydraulic structure sees table rows, not the structure's details.

I want identify to find the layer that owns the objects hit and call its `IBusinessObjectLayerDataActions.DoQueryLayerAction`. When the result table has an "Object" column, I collect its values. Then I look through `mapBox.Map.Layers` for a layer whose `BusinessObjects` list contains the first object. I use reflection to reach `BusinessObjects` and `LayerDataActions` rather than casting to a concrete generic layer type. The layer types are probably generic over the object type, and reflection lets me avoid naming each one. If there is an owner with actions, I hand over the objects and return. Otherwise I fall through to the existing dialog.

Edge cases: with no "Object" column, or no rows, the list is empty, so no owner matches and the dialog appears as before. A layer with `BusinessObjects` but a null `LayerDataActions` also falls back to the dialog. The code assumes any layer with `BusinessObjects` also has a `LayerDataActions` property. That is worth checking. The class summary needs updating to describe the new behaviour. A test should pin two things: identify on a business-object layer with actions calls `DoQueryLayerAction` with all hit objects and opens no dialog, and a plain layer still gets the grid.